The haptic system decides whether a queued event is a custom effect by comparing its preset against hard-coded numbers (129 and 130), and uses the same literal to index the custom effects array. If the preset list changes, this silently breaks. The same code also builds throwaway event objects before copying over them. Clean both up without changing runtime behaviour.

When the queue is polled, the best event's preset is cast to int. A value above 129 plays `_CustomEffects[preset - 130]` through `_TouchBundle`; anything else goes down the built-in path. Those two literals only make sense if the first custom preset sits at 130, and nothing in the code says so. I want both the threshold and the offset tied to `HapticPreset.BD_BOULDER_FALL`, which I take to be the first custom entry. The check becomes `>=` that value and the index subtracts the same value. This keeps the comparison and the offset from drifting apart. It only preserves today's behaviour if `BD_BOULDER_FALL` really is 130 and every custom preset follows it in the enum, so I still need to check the enum. A test should confirm that `BD_BOULDER_FALL` maps to `_CustomEffects[0]` and that the preset just below it still takes the built-in path.

Separately, both the priority bump and the per-frame timeout aging do `new HapticEvent()` and then immediately overwrite it with `_EventList[xx]`. The event is written back into the list after it is modified, so it is probably a struct and the `new` is dead work. I'm folding each of those into a single assignment. The copy-modify-write-back pattern stays as it is.